The main-menu tests and the in-game-menu tests each carry their own full copy of the same setup. That copy covers a temporary data folder, redirecting console output into a log, the device that drives the game, boot and shutdown cleanup, and helpers for running device commands, reading the screen, checking whether a world is loading and waiting on the worker thread. The copies have to be kept in step by hand, and any further test class for the host would copy them again. The tests should share one setup instead, with no change to how they behave.

Today MainMenuTests implements IDisposable directly. Its constructor creates a per-test temp folder, points PERSISTENT_DATA_PATH at it, routes Console.Out into a synchronized StringWriter, builds a CDevice on that output and resets EngineHost. Dispose drains the worker and shuts the host down if CCraftingDead was ever booted, then resets the engine, restores the console and deletes the folder, ignoring IOException. Besides that, the class holds private helpers: Log, SavePath, Do (execute a line and fail if the output gains "device: "), Show, Loading and DrainWorker. InGameMenuTests contains the same code line for line, apart from the temp folder's prefix.

I'm moving all of this into an abstract base class, CHostTest, that implements IDisposable, and both test classes will derive from it. I could have extracted a static helper class or an xUnit fixture instead. A static helper would still force each class to hold the fields and forward the calls. A class fixture shares one instance across all the tests in a class, which would break the isolation of a fresh data folder and a fresh engine for every test. A base class keeps xUnit's per-test construction and disposal exactly as they are now, and the derived classes can call Log, Do and Show without any qualifier. The members have to change from private to protected. Show, Loading and DrainWorker stay static, because the helpers in MainMenuTests, such as the settle and loading waits, call them.

The folder prefix becomes a single shared "hosttests-" in place of the per-class names. Each folder still carries a GUID, so tests running in parallel still cannot collide. Only someone reading leftover folders by name would notice the difference. Dispose stays public and non-virtual, which is fine while neither class needs extra teardown. The helpers that belong to one class stay where they are: MainMenu(), the boot helper that sets RenderDistance, the world-settling wait and the save-folder builder in this class, and Game and Menu in InGameMenuTests. I still need to check whether the using directives for System.IO, System.Threading and SceneManagement are still needed in each file, because the remaining code may or may not use them.

No new tests are needed. The existing tests in both classes already pin the behaviour. They should pass unchanged, and that shows the shared setup still isolates data folders, captures output and shuts the host down after each test.